UI tests that close a modal dialog (settings dialogs, the file dialog) only wait until it is hidden, and then continue. The modal loop may still be running, so the next step can race the job that follows. Every dialog should be waited on as reliably as the message box already is.

Right now the message-box helper waits until the box is no longer visible, sleeps 200 ms and then posts an empty call through Ui. That handles a known quirk: the box is hidden before its modal loop ends. Only after the pause does the next UI call queue behind whatever runs after the answer. The dialog tests for dlgComPort, dlgGrenzwerte, dlgDatenanzeige and the save file dialog don't do this. They only use Bis(() => !dlg.Visible, ...). Their following Registrierung or button checks can therefore run before the OK or Cancel handling has finished.

I want to pull that wait sequence out into a public helper that takes a Form, call it Geschlossen, and have the message-box helper use it too. The Bis message then comes from f.Name plus " closed" instead of a hand-written label. For the file dialog's DialogForm, the name may be empty, which only affects the timeout text. I'm not adding per-call timeouts. All callers then get the same behaviour, and tests that assert registry values right after pbOK or pbAbbrechen should stop depending on timing.